Waiting for the background ledger write with an infinite timeout (-1) currently returns immediately, acting as a poll. Callers that need to block until the pending write finishes cannot do so. Passing Infinite should wait without limit, while other negative values keep behaving as before.

Right now WaitForBackgroundWrite clamps every negative timeout to 0 with Math.Max before calling WaitOne on _backgroundIdle. The comment says this on purpose, but it means Timeout.Infinite (-1), the standard "wait forever" value, becomes an immediate poll. A caller asking to wait until the write is done gets false back while the write is still running. Dropping the clamp entirely is not the fix, because WaitOne rejects negative values other than -1 with an exception. So I special-case -1, pass it through unchanged, and keep clamping the rest to 0. I'll also update the comment to match.

Edge cases: -1 should block until the event is signalled, -2 and lower should still poll and not throw, and 0 and positive values are unchanged. I should check callers that pass -1 and may rely on the old poll behavior. A test should start a slow background write, call WaitForBackgroundWrite(Timeout.Infinite), and assert it returns true only after the write completes. It should also confirm a value like -5 returns right away.